In the jumper class, the constant that controls how much the shadow shrinks during a jump is named collisionToleranceMin, as if it were a collision threshold. That misleads anyone tuning collisions or the shadow effect. It needs a name that says what it does, with behaviour left unchanged.

Right now collisionToleranceMin (0.1f) sits next to collisionToleranceMax, so it reads like the lower bound of a collision range. Yet the only use I can point to in this file is the shadow scaling inside the isJumping branch. There the shadow's local scale in x and y is 0.2f minus that constant times p_t, the square-interpolated jumpInterpolation. The name hides its real job, and someone could change it expecting to adjust collision. I'll rename it to jumpShadowShrink and keep the value and the formula as they are, so the shadow still scales down the same way.

collisionToleranceMax keeps its name and value. I still need to check whether anything outside this file refers to clJumper.collisionToleranceMin, since it is public, and fix those references. This matches the other misnamed constants being cleaned up in the same pass. A test only needs to confirm that the shadow scale at full jump equals 0.2f minus 0.1f times p_t, as before.